The code that builds the VMFG command-line argument string wraps a plain string concatenation in a pointless string.Format("{0}", ...) call. That adds noise and runtime work for nothing. The argument string should come from the concatenation alone, with unchanged output.

Right now `arguments` is built by concatenating bodNoun, bodID, bodAction and the other fields with commas, then passing that whole string through string.Format with a format of "{0}". The single placeholder simply echoes its argument back, so the call does nothing except parse a format string and allocate another copy. Bare concatenation gives exactly the same text. This is part of a small cleanup sweep along with similar tidy-ups elsewhere. I also considered rewriting it as a real format string or a string.Join over an array. That would reorder a long list of positional fields, some of which carry inline comments about optional parameters, and would raise the risk of shifting a comma.

The safest change is to remove the wrapper and the closing parenthesis and leave every term and comment in place. One edge case matters. If any piece contained braces, string.Format would still be fine here, because the text is the argument and not the format string. Either way, the resulting text does not change. The later wrapping in quotes with vmfgCommandLine stays the same. A test should assert that, for given keyValues, the `args` string passed to the Process matches the old value character for character.